AnalysisManager has no public parameterless constructor, so the host (and a test) cannot create it and drive it through SetDependencies and OnStartPlugin. It also needs to report Initialized only once its base setup is done, its analyzers have started and datatype states have loaded.

The class declares readonly fields for the datatype cache, state watcher, running-analyses access, datatype states and their keyed semaphore, and the profiles spin lock. Nothing creates it the way the host does: construct it, hand in the Data Manager, analyzers and metadata, then call OnStartPlugin and wait for an Initialized notification. I am adding a parameterless constructor that passes LogId to the base and creates every synchronization and cache field up front, so no later call sees a null. The constructor also registers three conditions on _notificationSupport: IsBaseInitialized, HasStartedAnalyzers and AreDatatypeStatesLoaded.

Readiness then means all three conditions hold, not just one. I forward the notification support's InitializationStateNotification outward and re-evaluate on PluginsStarted. Base initialization probably finishes asynchronously, so I start MonitorBaseInitializationAsync as a discarded task. Its faults need a look, because a discarded task hides exceptions. A test should build the manager with an in-memory Data Manager, wait for Initialized within a timeout, and check that a daily analysis totals each item's samples for that day only, leaving out the next day's sample.